Several String.Format calls across the UCUM validation code wrap a single argument in an explicit new object[] { ... } array. This is noisy and inconsistent with ordinary C# style. The calls should pass their arguments directly, with every trace and error message text unchanged.

The model validator logs "{0} validating model." with the type name, and it adds errors such as "Unit {0} is a Primary Unit but won't be used" and "{0} does not exist as Primary Unit". The special-unit checks build "Special unit {0} is not defined" and "Special unit {0} has no function unit" the same way. Each of these calls hand-builds an object array around a single value. String.Format has a single-argument overload and a params overload, so the explicit array is redundant. It reads like leftover boilerplate. I'll pass the value straight through in each of these spots and leave the format strings alone.

There is one edge case. Wrapping an array in object[] guards against params treating it as the argument list. Here the arguments are probably strings (GetType().Name, code, unit.Code), so they bind to the String.Format(string, object) overload and nothing changes. A null code would format as empty in both forms. Existing tests that assert on these exact error messages should keep passing. A quick test that checks one full message for a known code would pin this down. I'll also grep for other new object[] { ... } formats to keep things consistent.